Several names in the device manager window's code are misleading or unreadable. The object posted to the portal with the device ID, member ID and software details is called `searchCriteria`, though nothing is searched. The file picker keeps a designer-style numbered name. The public method that writes a map to the device has a typo in its name, and the comments quote the typo. The loop that reads table limit bytes uses a name that says nothing. I want clear, correctly spelled names throughout, with no change in behaviour, so the code is easier to read and search.

Today two methods in this class build an ExpandoObject, set `deviceID`, `memberID` and `softwareDetails` on it, serialize it with JsonConvert and post it to the portal with the `apikey` header. Both call that object `searchCriteria`, which reads like a leftover from a lookup routine and misleads anyone following the data flow. I want to call it `sendData`, because all it does is carry the request body. The JSON keys come from the dynamic property names, not the local variable's name, so the payload the portal receives stays exactly the same. That is the first thing I check. The comment explaining how ReleaseVersion, ChangeSetNo and DevelopmentNo are joined without a separator also stays.

The open-file path creates an OpenFileDialog named `openFileDialog1`. It sets the title and a filter built from `ApplicationBranding.DeviceManagerFileExtensions`, restores the last `MapPath` if that directory exists, and then checks the chosen file's extension against the branding list before it saves `MapPath` and calls `OpenFile`. Only one dialog is in scope, so the numeric suffix means nothing. I am renaming it to `openFileDialog` and changing nothing else. The order of the checks, the case-insensitive extension match, the rejection branch and the cancel branch that sets `PauseDeviceConnectionThread` back to false all keep their current form.

The most important fix is `FlashMaphWrite`. It is a public method that runs on the BackgroundWorker created when a file is written to the device, and the comments near it spell its name the same wrong way. I am renaming it to `FlashMapWrite` and fixing the comments in the cancel branch and at the worker setup, so a search for the correct name finds every reference. Because the method is public, anything outside this class that calls it by name would break at compile time. I still need to search the solution for the old name, including any XAML or reflection-based lookup a compiler would not catch, and update what I find. I am not keeping the old name as a forwarding alias. That would keep the typo alive and give two names for one operation.

In the table-limit parsing, the loop variable `cii` walks `limitResultData` and is sorted into `byteOne`, `byteTwo` and `byteThree`. Each group of three is handled only when the next byte arrives. I am renaming the variable to `limitByte`. The grouping logic and its quirk stay untouched, because the existing comment already describes it and changing it would be a behaviour change, not a cleanup.

The same kind of tidy-up is going into sibling files in the project, such as the numbered dialogs, misspelled list names and single-letter locals. I keep each rename local and mechanical so that every file compiles on its own and a reviewer can confirm there is no logic change. I avoid names that could shadow a field or clash with another local in the same method. `sendData`, `openFileDialog` and `limitByte` are each declared inside their own block.

For verification, the solution has to build cleanly with no remaining reference to `FlashMaphWrite`. A test or manual check should confirm that the serialized body from both portal calls still has the keys `deviceID`, `memberID` and `softwareDetails` with the same values. It should also confirm that opening a file with an allowed extension still saves `MapPath` and starts the write, while an unlisted extension is still rejected.